The top bar and account menu of the chat page are out of step with the rest of the app. Upgrade, credits, "get more" and team still open the old Portuguese page names ("planos", "faturamento", "plano/gestao"), which no longer lead where they should. Upgrade and "get more" should land on the plans part of billing, credits on billing, and team on the team part of account. The menu rows, bell count, mailbox entry and usage entry also need to work: a tapped row closes the menu, the bell shows its unread count, and usage opens the usage card in the chat. The light/dark button should behave like the app's other theme toggle.

Today the top bar's theme button carries its own copy of the switch. It reads the default `Adw.StyleManager`, forces the opposite scheme with `ForceLight` or `ForceDark`, and saves the choice with `LocalSettings.SaveDark`. The upgrade button, the credits part of the account button, the "get more" button in the credits panel and the team row all call `OpenPage` with old Portuguese keys. The settings row already uses "account". The account menu is built from `MenuRow(glyph, text, action, regular)` calls and an entry that runs `ShowUsageAsync(anchor)`. The page also depends on a bell count and a mailbox entry, and this part of the class gives none of them a body. I will define them here, next to `RoundButton`, so the top bar code and its helpers sit together.

For navigation, I move every entry onto the English keys and, where an entry names a section, pass it as a path with a fragment. Upgrade and "get more" open "billing" at "/billing#plans", and team opens "account" at "/account#team". That lets a single billing or account page scroll to the right part, instead of each part needing its own route. This relies on an `OpenPage` overload that takes a key and a path. I still need to check that it exists and that it honours the fragment. Credits simply opens "billing".

I make `MenuRow` a two-level helper. The general form takes a leading widget, a middle widget that expands, a chevron flag and an action. The icon-and-text form builds a `Ui.Fa` glyph and a `Ui.Label` with the "ory-menu-text" class and passes them in. Tapping any row should close the menu before the action runs. Threading the popover through every call site would be clumsy, so the click walks up the parents until it finds a `Gtk.Popover`, calls `Popdown`, and then runs the action. If the row is ever placed outside a popover, the walk finds nothing and the action still runs. "Get more" is a separate button that already calls `pop.Popdown()` itself, so it stays as it is.

`SetBellCount` writes the number with the invariant culture, shows "99+" above 99, and hides the badge whenever the count is not positive. `OpenMailbox` opens the mailbox as a panel page through `SetPanelMode(true, "mailbox")`. `ShowUsageAsync` keeps its anchor parameter so the menu call site does not change, but it ignores the anchor and shows the "usage" card in the chat, the same way the sidebar's usage row does. I should check that `ShowCardAsync("usage")` is the path that row actually takes.

For the theme button, I want one toggle instead of a second copy of the style-manager logic. The button calls `ToggleTheme()`, which probably also serves the other theme control. I need to confirm that `ToggleTheme` still saves the preference through `LocalSettings.SaveDark`, or a restart would lose the choice. The button's glyph is set once from `Dark` when it is built, and this change does not affect that.

A test should check four things. Each top-bar and menu entry should reach `OpenPage` with the new key and path. A `MenuRow` click inside a popover should pop it down before the action runs. The bell should be hidden at zero, show "5" at five and "99+" at a hundred. Usage should open the usage card whatever anchor it is given.